In Build Battle's build phase the build toolbox opens on the player's empty ship, and the mode's construction mode is InstantCredits, but placing a part does nothing. The ship updates the toolbox sends are turned away by the mode's multiplayer input filter, so no part appears and no money is spent. Players need parts they place in the build phase to be built at once, at their cost in credits. Without that the build phase, which is the core of the mode, cannot be played. Add a GUI test that drives the toolbox the way a player does and proves it works.

BuildBattleGameModeManager.AllowMPInput filters every multiplayer input before it runs. Today it always returns true for the mode's own inputs, such as MPRefundTechInput, MPSetReadyInput, MPStashTechInput and MPUnStashTechInput. It returns false for MPAbandonShipsInput, and its summary says self-destruct is allowed only in battle. Nothing lets through the ship update the build toolbox produces when a part is placed. So the build phase can show the toolbox, and GetConstructionMode can report InstantCredits for the ship, yet the placement is refused before it reaches the ship. That explains the symptom: no part, no charge.

I could add a build-phase-only branch or a broader pass for all ship-editing inputs. I'd rather add MPUpdateShipInput to the list of inputs that always pass, next to the mode's own inputs. Their Execute methods already do their own checks, and the ship update is no different. It validates itself, and the mode's construction legality decides what may be built and how. Keeping the decision in Execute means there is one place that knows the rules, and the filter stays a plain whitelist. I'll extend the summary to say that the toolbox's ship updates pass too, and that their checks are the ship update's own plus the mode's construction legality.

The edge case I have to think about is the battle phase. MPUpdateShipInput will now pass in either phase, so refusing building during battle depends on the mode's construction legality. Probably it already refuses outside the build phase, but I need to confirm that before relying on it. The abandon and self-destruct rules stay as they are.

The test belongs with the existing construction tests, and it goes through the real GUI rather than calling Execute directly, because the bug sits between the toolbox and the sim. I'll set the game up the way the lobby does. That means building the mode's config GUI from MPModes.ModesByID["BuildBattleMode"] with a host lobby, making two MPPlayerInit players, and creating the game with SPManager. After a few frames I'll assert that the mode is in the build phase, that the local player's ship has no parts, and that its construction mode is InstantCredits. Then I'll click the bridge's list item in the build toolbox and move the mouse to the screen point of ship cell (0.5, 0.5). I'll record the spendable money and press and release the mouse.

The test should pin down that the ship then holds exactly one part and that it is the bridge. The part must not be under construction, since it is built at once rather than queued for crew. Spendable money must drop by exactly bridge.Cost. I'll pop the state at the end so the shared "Gui" collection stays clean. The class summary will now cover both crew-built construction in Career and instant building in Build Battle.